The smart-home controller cannot be read or safely maintained. Its logger, project service and device service sit behind short, meaningless field names, so nobody can tell at a glance what a call like `exc.Current` or `exd.UpdateDevice` touches. The controller's partial class also ends up with two `InternalUpdateDevice` methods that take the same argument, so it does not build as one class. The controller should build, use descriptive names consistent with the other controllers and services being tidied, and have exactly one update path: the one that looks devices up by guid.

Right now this part of the controller logs through `exb`, reaches the loaded project through `exc`, and creates, updates and removes devices through `exd`. `GetDoorintercom`, `InternalCreateDevice`, `InternalUpdateDevice` and `InternalDeleteDevice` all go through these fields. The names say nothing about their role. The neighbouring service and controllers have the same problem: `blg`, `blh`, `bli`, `blq` and `ble` in the device service, `exh` for optional devices, and `_logManager` in the docs controller. I'm renaming all of these to `_logger`, `_projectsService`, `_devicesService` and their counterparts. That way one reader can follow a call from a controller into a service without decoding abbreviations.

In this file the rename is mechanical. Each use of `exb` becomes `_logger`, `exc` becomes `_projectsService`, and `exd` becomes `_devicesService`. The field declarations and constructor probably live in another part of the partial class, so they need the same rename there, or the file won't compile. I still need to check every partial file of this controller and rename those uses too. Otherwise half the class refers to fields that no longer exist. Behaviour should not change: the same calls are made with the same arguments and the same messages from `Resources.Get`.

The harder problem is `InternalUpdateDevice`. This file has one that takes a `JObject`. It converts the DTO, calls `UpdateDevice` by `Address`, saves the session, deletes the old DTO file, saves as current, and sets router sync. Another part of the class declares a private `InternalUpdateDevice(JObject)` of its own. That one parses a guid from the payload and returns NotFound when `_projectsService.Current.SmartHomeDevices` has no such key, before any conversion. Two methods with the same signature in one class is a compile error. So one must go, and the guid-based one is the behaviour the current create and update endpoints are built around.

I could delete this file's variant or merge the two. Merging would mix two different flows: lookup by address versus by guid, and different save and sync steps. That would quietly change what update returns. Deleting it throws away the address-based flow entirely. Instead I'll wrap it in a conditional-compilation block under a symbol that isn't defined. A comment next to it will say it updates by address with session saving and router sync, and that the active method updates by guid. The code stays readable for reference but is not built. I rename inside the block too, so it stays consistent if anyone ever enables it.

Edge cases to keep in mind: any caller of `InternalUpdateDevice` now binds only to the guid-based method, so its status codes apply. An unknown guid gives NotFound, and a malformed guid probably lands in its catch. `InternalCreateDevice` still uses the address-based save and router sync, and it still returns Conflict when the session save does not succeed while `IndividualAddressPublishingInProgress` is set. `InternalDeleteDevice` keeps its `DeviceSupportsCRUD` guard.

For tests, the first thing to pin down is that the controller project builds with one update method. Beyond that, a few checks: an update with an unknown guid returns NotFound; creating a device still returns the simple DTO and triggers the save; deleting a non-CRUD device returns NotFound with the resource message; and the door intercom lookup returns NotFound when no device matches the panel id.